In battle, the portal ability window and the item equip panel cannot be navigated with the keyboard. Down does not move from the first entry to later ones or to the close button, so only the first item can be picked without a mouse.

Each of these panels is built from a hidden template button (abilities.abilityButton and equip.itemButton) plus a close button. Nothing sets up navigation between them, so arrow keys from the first entry go nowhere useful. The equip panel's close button is created and wired inline with no reference kept. I need to hold it in a local first so it can be linked in. I'll pass each template button and its close button to Make.Column so they stack vertically for navigation. I'm relying on the entries cloned from the template probably carrying that setup into the list, but the way the helper treats clones at runtime still needs a look.

The existing equip test pressed Accept on the first entry and got "Rifle". It should now press Down then Accept and expect "Laser" to be equipped in _weapon1. That pins down that Down really moves to the second item. The ability window should behave the same way.